On the ADR checklist in the driver report, the YES / NO / CO answers for each question should be mutually exclusive. Today, ticking NO only clears CO and leaves YES ticked. For the 12P, 21, 22P, SPOD, SVRSEK, SPOJ, OXA, OXAP and OXAT groups, a driver can end up with YES and NO both marked, which makes the report contradictory. Ticking any one of the three answers should clear the other two, the same way YES and CO already behave. Separately, changing the trailer can throw when no trailer contract is found. In that case it should simply leave the trailer vehicle empty.

In the item-click handling, each ADR question has three checkboxes: YES, NO and CO. Each one calls r9XX.XCheckOtherClear with the names of the boxes it should clear. The YES handler clears NO and CO, and the CO handler clears NO and YES. The NO handler passes a single name, the CO box, so a checked YES survives when NO is ticked. The pattern repeats for every group from 12P through OXAT, and in each case the NO line is the odd one out. That is simply a missing name, not a deliberate rule. The YES and CO lines show the intended behaviour is "one of three".

The fix is to make each NO handler pass an array of the YES and CO names, just as its siblings do. XCheckOtherClear already accepts both a single name and an array, so the call shape stays the same. I considered collapsing the three lines per group into a table-driven helper, but that would rewrite far more than the bug needs, and it would diverge from the surrounding style. The comment about the ANY / NQ / NO_GQ groups also suggests those follow the same explicit-list convention. So I am only correcting the lists. The 11 group at the top (401 YES, 406 NO, 411 CO) is outside this set, and I leave it as is. Its CO handler already lists both other names, and I have not checked its NO handler here, so it probably deserves a separate look.

Near the top, the car and trailer refresh logic has a related defect. When trailerId differs from ridici.ID_KPRIVES, r9XX.UpdateTrailer runs and then bbVOZIDLO.LoadByID is called with trailerKont.ID_VOZIDLA unconditionally. UpdateTrailer takes trailerKont by ref and can evidently leave it null. The very next line guards on trailerKont != null before reusing it, which shows that null is an expected outcome. So clearing or changing to a trailer without a contract throws a NullReferenceException.

I will guard that load so privesVoz becomes null when trailerKont is null. The matching car line has a different structure: its first branch does not load the vehicle, and its second already checks carKont != null. The car path therefore needs no change. I set privesVoz to null rather than skipping the assignment, because keeping the previous trailer's vehicle after the trailer was removed would show stale data. Anything downstream that reads privesVoz probably needs a look to confirm it tolerates null. A commander is still created and disposed even when no load happens, which is harmless.

Edge cases for the checkboxes: unticking NO also runs the handler. Whether XCheckOtherClear clears the others only when the source item is checked depends on its implementation, and that is unchanged. The fix just makes NO consistent with YES and CO in every case. I should also make sure each name paired into a group belongs to that group. The numbering for the 12P group mixes 420, 425 and 417, and the CO handler confirms those three belong together.

Tests should cover three cases for every affected group: ticking YES then NO leaves only NO checked, and ticking NO then YES leaves only YES. Ticking CO after either leaves only CO. For the trailer, a test should move ridici.ID_KPRIVES to a value for which UpdateTrailer yields no contract. It should assert that no exception is thrown and that the trailer vehicle ends up null.